Variant items (colour/size and similar) cannot be given opening stock properly. In the beginning-inventory entry, the track button refuses a variant item as if it needed no tracking, and the line is saved without any per-variant quantities. The items screen's opening-quantity path does the same. Only the purchase invoice lets the user split a quantity across variant values. I want beginning inventory and the items screen to ask for a quantity per variant value, exactly as the purchase invoice does, so that opening stock for variant items is recorded by variant and matches what purchases record.

Today the purchase invoice window owns a private instance method, OpenVariantQuantityWindow. It loads all variant values through the window's _lookupService and resolves the first and, for two-variant items, the second set of values. If either set is empty it shows a warning titled with the window's Title. Otherwise it opens ItemVariantQuantityWindow owned by `this`, and it rejects a result that is empty or whose quantities differ from the required quantity by more than 0.0001. Elsewhere, BeginningInventoryWindow.UsesTrackingWindow deliberately excludes variant items because the tracking editor has no variant mode. So both beginning inventory and the items screen silently skip tracking for variants.

The fix is to reuse that dialog flow instead of building a second one. The method depends on the instance in only four places: the lookup service, the owner, and the message box caption, which is used twice. I'll make it internal static and pass in a Window owner, which supplies both Owner and owner.Title. For variant values I'll create a new ProductInventoryLookupService on the spot. That is probably what _lookupService is, but I should check it needs no shared state. I considered moving the method into a separate helper class, but keeping it on PurchaseInvoiceWindow avoids touching ResolveVariantValues and BuildVariantMissingMessage. They would have to be static already, or become static, for the static method to call them, and I need to confirm that. The two purchase call sites just pass `this`.

In beginning inventory I'll drop UsesTrackingWindow and gate on TrackingTypeHelper.RequiresTracking. I'm assuming that helper returns true for variant types, since the old helper had to subtract IsVariant. EditTracking then branches on IsVariant and opens the shared variant dialog with _pendingTracking as existing entries. On null it keeps the previous entries and returns false, matching the cancel contract in its doc comment. The add path already compares the sum of pending entries to the quantity before calling EditTracking. Since the variant result is validated to sum to the quantity, re-adding won't reopen the dialog needlessly.

The items screen maps its item to a lookup through MapToLookup, which does not copy the variant ids and names today. Without them ResolveVariantValues would probably resolve nothing, and the user would just see the missing-variant warning. So the mapping must add Variant1Id, Variant1Name, Variant2Id and Variant2Name. That screen then branches on IsVariant first and falls back to InventoryTrackingWindow for other tracked types.

Edge cases to cover: an item whose variant definitions are missing, which should warn under the calling window's own title and abort; a cancelled dialog in beginning inventory, which should keep the earlier entries; and a two-variant item needing both value sets. Tests should pin down three things. A variant item in beginning inventory produces a line whose TrackingEntries sum to the quantity and carry the normalized item type. Non-variant tracked items still go through the tracking editor. The purchase invoice's behaviour is unchanged.